Business classes declare their permissions with several PermissionType names that mean the same thing. This one uses Create for adding items, while others use Insert, Write or Allow. Normalize everything to one vocabulary (View, Add, Edit, Delete) so add permissions resolve the same way across classes and "Inventory:Add Item" keeps working.

Right now this inventory item class declares its add right as Permission(PermissionType.Create, "Inventory:Add Item"), next to View, Edit and Delete. Other classes say the same thing with Create, Insert, Write, Allow or Get, and the read side mixes Read, Select, Fetch, Get and View. The codebase is moving to a single set of PermissionType values (Add, View, Edit, Delete, with Save still used in one place), and Create is one of the names being folded in. I'll change this attribute to PermissionType.Add and keep the "Inventory:Add Item" right string unchanged. Renaming the rights themselves would break existing role assignments.

The other three attributes here already use the canonical names, so they stay as they are. Sibling classes need the same mapping, and some of them also have their DefaultSortType values normalized to Ascending or Descending. A test should confirm that the Add attribute on this class still resolves to "Inventory:Add Item", and that any code reading permissions by type probably needs a look to make sure it asks for Add.